The web server's dependency-injection module registers nothing, so the leave, leave type, work-free day and server role stores and the leave service cannot be resolved. The notification-saved event has no wiring either. These should be available as single shared instances, and their stores should be configured once at startup.

WebModule.Load is empty today, so nothing in the web layer can obtain the new DocumentStore-based classes (LeaveDatabase, LeaveTypeDatabase, WorkFreeDaysService, ServerRoleDatabase) or LeaveService, ErrorHelper and the NotificationsSavedSubject. SharedModule now runs a build callback that resolves every IDocumentDatabase and calls Configure. For each store to be configured, it has to be registered both AsSelf, so services can take the concrete type, and As<IDocumentDatabase>, so the callback finds it. WorkFreeDaysService is a store despite its name, so it gets the same treatment. Everything is SingleInstance, which probably matters because DocumentStore keeps a cached database instance and Configure should run once on the object that is later used. NotificationsSavedSubject is registered as both IObserver and IObservable of NotificationsSaved, so the publisher and the subscribers share one instance.

NotificationService depends on NotificationDatabase, and neither is registered here. Whether they are registered elsewhere still needs a look. A container test should check that each store resolves as itself, that the IDocumentDatabase enumeration contains the four stores, and that both subject interfaces resolve to the same object.